When RTF messages are converted, hyperlinks come out with the quote marks from the field instruction still around the address, so the links are broken. Detecting image types is also unreliable: an RTF with several pictures can report too few or wrong extensions. Links should point at the bare address, and each picture should get its own correct extension.

The HYPERLINK field instruction usually holds the target in double quotes. Right now I strip the keyword and trim whitespace, so LinkHREF keeps the quotes. The simplest fix is to also trim '"' from both ends. The template utility in the rules project has the same field-handling code, so it needs the same fix. Instructions that carry switches after the URL are a separate case that this probably does not cover.

The image-extension patterns use the range a-zA-z. That range also takes in the characters between 'Z' and 'a', and backslash is one of them. In GetAllImagesExtensionOld, the greedy star can therefore run across control words and into later \pict groups. Several images then merge into one match, and the extension captured is the last one. In GetAllImagesExtension I only correct the range to A-Z, because the {0,10} bound already keeps that match short.

For the old variant, backslashes inside a picture header really can occur. So I allow them on purpose, make the repetition lazy, and use a negative lookahead so the match never crosses another \pict. Tests should check two things: a quoted hyperlink yields an unquoted LinkHREF, and an RTF with two pictures of different blip types yields both extensions, in order.